Supplier payables (Fornecedor_Contas_a_Pagar) still tie their status to the old Status_Fornecedor type, while the status the system now works with for suppliers is Status_Fornecedor_Cliente. Code that loads a supplier and wants its status, or assigns a status object, is talking to the wrong entity. The supplier should expose its status as a Status_Fornecedor_Cliente reference tied to Cod_Status_Fornecedor. The status side's list of suppliers should stay in step with it. Once the reference is loaded or assigned, the key should still refuse direct changes, as today.

Right now Fornecedor_Contas_a_Pagar holds an EntityRef<Status_Fornecedor> in _Status_Fornecedor and initialises it to default in the constructor. The Cod_Status_Fornecedor setter checks _Status_Fornecedor.HasLoadedOrAssignedValue and throws ForeignKeyReferenceAlreadyHasValueException if it is set. A public Status_Fornecedor property, mapped through the association "Status_Fornecedor_Fornecedor_Contas_a_Pagar" on Cod_Status_Fornecedor, keeps the old entity's Fornecedor_Contas_a_Pagars collection in sync and copies the key across. That whole chain targets a type the supplier should no longer point at.

I could leave the old association in place and add a second one beside it. But two EntityRefs over the same Cod_Status_Fornecedor column would fight each other: either could set the key, and the guard would only know about one of them. So I am dropping _Status_Fornecedor and its property outright. I am moving the constructor initialisation and the guard in the Cod_Status_Fornecedor setter to an EntityRef<Status_Fornecedor_Cliente> field, _Status_Fornecedor_Cliente. The class then needs that field and a matching association property declared. That property's setter should follow the same shape as the old one: detach from the previous status's collection, attach to the new one, and copy its key. When the value is null, it should reset the key to default(Nullable<int>), since the column stays nullable.

Other code still has to move with this. Status_Fornecedor probably still carries a Fornecedor_Contas_a_Pagars set, plus attach/detach callbacks that write back to the removed property, and those need a look. Status_Fornecedor_Cliente needs the opposite collection and callbacks pointing at the new property. Any callers using supplier.Status_Fornecedor, and the mapping/dbml, also need checking.

A test should build a supplier and a Status_Fornecedor_Cliente with a known key, then assign the reference. It should assert three things: Cod_Status_Fornecedor takes that key, the supplier appears in the status's collection, and setting Cod_Status_Fornecedor to another value afterwards throws ForeignKeyReferenceAlreadyHasValueException. Assigning null should empty the collection and leave the key null. This is in the style of the existing association tests for Entrada_Titulos_a_Receber.